The science upgrade frame still reaches game services through the old App.GetGameManager() accessors: m_DataSystemManager with EDataSystemType ids to fetch the science upgrade data system, and UiManager with UIDepthType ids to close itself. The other UI frames are being moved onto the App.Instance managers and their matching id sets. This frame needs to follow so that it uses the same access path as the rest of the UI. Behaviour must not change: refreshing, closing and starting research should work exactly as they do now.

Today the frame calls App.GetGameManager() in four places. Refresh and HandleBeginResearchMsg pull DataSysScienceUpgrade through m_DataSystemManager.GetDataSys(EDataSystemType.eDST_Science_Upgrade). HandleScienceUpgradeCloseMsg and HandleBeginResearchMsg close the frame through UiManager.DeActive((int)UIDepthType.ScienceUpgrade, false). The other frames in this namespace (server select, settings, shop count) are moving to App.Instance.DataSysMgr with DataSysID and App.Instance.GUIFrameMgr with GUIFrameID. That leaves this frame as a holdout on the old path.

I'll do a one-for-one substitution. Data system lookups become App.Instance.DataSysMgr.GetDataSys(DataSysID.ScienceUpgrade). The deactivation becomes App.Instance.GUIFrameMgr.DeActive((int)GUIFrameID.ScienceUpgrade, false), still with the same false argument. I'm not restructuring anything else. The order in Refresh stays: clear the items, rebuild the infos with InitScienceUpgradeInfo(m_curObj.LogicId), then iterate. HandleBeginResearchMsg still closes the frame first and returns early when m_selectedInfo is null. It sets CurResearchInfo before calling BuildingUpgradeScienceRequest. I could cache the data system in a field, but that would be a separate change and would drift from how the other frames do it.

The main risk is in the id mapping. I still need to check that DataSysID.ScienceUpgrade resolves to the same system eDST_Science_Upgrade did, and that GUIFrameID.ScienceUpgrade is the id this frame is registered under. Otherwise the cast or DeActive would quietly hit the wrong thing. The server select file maps Login to QuickLogin, so the names don't always line up one-to-one.

A test should open the frame, refresh it twice and confirm no duplicate items appear. It should close the frame and check it deactivates. It should begin research with nothing selected, confirming the frame closes and no request is sent. Finally it should begin research with a selection and confirm CurResearchInfo is set before the request goes out.